Comments in AnalyzerListenerWorker point readers to "protocols introduction §9" and say diverted data frames bypass "Normalize". These references are stale or unhelpful and mislead anyone tracing the host-query path. The comments should describe the current behaviour accurately and without outside section references.

The host-query support in this worker is single-slot. While a query is in flight, data frames go to _queryTcs and are not processed normally. The field comment and the summary on the response-wait method both cite "protocols introduction §9". The field comment also says the frames would otherwise go to Normalize. The summary already speaks of the driver's ResponseMatcher and driver-built wake-up frames, so the normal processing path is probably the driver's Parse, and Normalize is an outdated name. I will rewrite the field comment to name the driver's Parse and drop the section citation from both places. That citation ties the code to a document numbering that can drift.

This is a wording-only change and behaviour stays the same. I should grep the project for other "§9" or Normalize references that other files may need cleaned up the same way. I should also confirm that Parse is the correct name of the driver method. No test is needed.